Loop variables in GameObjectProxyGroup use the cryptic name pgop for each GameObjectProxy. Similar opaque abbreviations appear elsewhere around the proxy classes. They should read as what they hold, so the proxy code is easier to follow and review.

In GameObjectProxyGroup, both GetAllAssetReferences and GetPrefabReferences loop over objects with a variable called pgop. The first gathers each element's asset references into a list. The second adds prefabDetails.guid to a set whenever prefabDetails.hasPrefab is true. The name pgop is unclear and tells a reader nothing beyond the declared type. Renaming it to proxy matches what the element is and fits the same cleanup elsewhere: goh and gameObjectType become proxy in the tests, glModules becomes items or explosiveObjects in LevelProxy, and componentType becomes proxyType in ComponentDetails.

This is a purely local rename inside each foreach. No field, parameter or public signature changes, so no callers are affected and behaviour stays identical. I rename rather than restructure, for example into LINQ, to keep the change to naming only. Existing tests that use these methods should keep passing without edits.